MdiPrincipal is split across several partial class files: dívida ativa, protesto, certidões, financeiro, parcelamento, cadastros and others. Each file carries its own private copy of the same three-line routine that opens a form as an MDI child: set the parent, show it, bring it to the front. Under names like AbrirDa2, AbrirProt, AbrirCert, AbrirFin, AbrirParc and AbrirCad, these copies are identical. I want one shared way of opening child screens for the whole main window, so the behaviour stays consistent and a future change to how screens open is made in one place instead of many.

In the dívida ativa partial of MdiPrincipal, every public entry point and menu Click handler passes a form instance to a private AbrirDa2. Examples are Cancelar_Execucao, Processo, Notificacao, BaixaCertidao and GerarExecuçõesToolStripMenuItem_Click. AbrirDa2 sets MdiParent to Me, calls Show and then BringToFront. The protesto, certidão, financeiro, parcelamento and cadastro partials each define a copy with the same body under a different suffix. They differ only in the suffix of their names. Because they are all members of one class, nothing requires separate copies.

I'll put a single private Abrir(ByVal f As Form) with that exact body in the main MdiPrincipal file, next to the existing handlers like EncerrarToolStripMenuItem_Click. I'll give it a short doc comment. Then I'll delete AbrirDa2 here, point every call in this file at Abrir, and do the same to each sibling partial. A shared module or an extension method would also work, but the routine relies on Me as the MDI parent. It belongs on the class, and keeping it Private matches the visibility the copies had. The name has to be unique across all partials. If another partial already declares an Abrir with the same signature, it will cause a duplicate-member error. I still need to check that no such declaration remains.

The body is copied unchanged, so runtime behaviour stays the same. The arguments are still the default form instances such as FrmProcesso and FrmConsultaNotificacaoEmitida. Opening a screen that is already open re-shows it and brings it forward, as before. Opening one that was closed and disposed behaves as it did before too. I'm not trying to change either case here. The Handles clauses on the menu handlers stay as they are. The conversion has to be complete. Any leftover call to a deleted AbrirXxx will fail to compile, which at least makes a missed spot obvious. I'll search the whole project for the old helper names, including partials I haven't opened yet.

There is probably no automated UI test for this. I'll rely on a clean build and check by hand that a few menu items from different areas open their screens inside the main window, in front. I'll include one dívida ativa screen, one protesto screen and one certidão screen. I'll also check that choosing an already-open item brings that screen back to the front.